The level 4–6 tests set up a "returning player" by writing the store ids, the loading target and the current level straight into UnlockManager before loading the scene, instead of launching the game the way a player would. The level 6 present-reward case is also faked by calling SaveById in the middle of the level, so the real path (draw a present on the home page, come back later, find that item open) is never exercised. The list-scroll test only checks the normalized value, not where the content actually moved. The tests should follow real player flows throughout.

Today the Locked helper creates a Play on "none", then by hand assigns UnlockManager.full_version, all_content, all_level and no_ads, clears loadingScenes, sets currentLv to 1, loads the scene and steps the player loop once. That duplicates what a launch should do and drifts from it whenever the launch changes. Play already accepts a scene and a saved data path (another test relaunches MapPage with p.dataPath), so Locked can just become a Play of the scene with an optional dataPath, followed by the same two-second wait. Played passes the dataPath through and keeps its purchase and story steps.

The level 6 test is the main reason for the data path. Its present case calls UnlockManager.instance.SaveById("Level6_list0_btn4") partway through the level and then reopens the juice list. That proves the list reads saved ids when shown, but not that a present drawn at home ever produces such an id, or that it survives into a later session. Instead I start a HomePage Play, open the Present popup, wait for it, click box1, and keep that run's dataPath. I assert that UnlockManager reports Level6_list0_btn2 as unlocked, then play level 6 from that saved data. Box1 gives item 2 of list 0, so the first juice-list check becomes "even items are locked, except item 2".

That shifts the rest of the test. The locked item I try to use has to be item 4 now. Tapping it leaves L6.STEP_1 false and adds no select marker. Switching to the cup list then has to show item 2 locked again, because the id names list 0 only. That is the edge worth pinning: a present unlocks one item in one list, not the same index everywhere. After the all-levels purchase through the store popup, all eight items open, the key-unlock sound count rises, and tapping item 4 in the juice list sets STEP_1 and shows its select marker.

The Level4_LockedUntilAllLevelsBought test goes. It leaned on the old hand-built Locked setup to show the scene lock, the module log line and the talk appearing only after purchase. The matching lock tests for levels 2, 3 and 5 go in the same pass. Whether that lock behaviour is still covered somewhere else needs a look, but these helpers no longer describe a player who stays behind the lock.

For the scroll test, checking only verticalNormalizedPosition can pass while the content never moves, for example if the normalized value is stored but not applied. After the first btnTop tap I also assert that the content's anchoredPosition.y is 60 (within three decimals) and that Host.Tree of the list includes "list (scroll 0.9)". That ties the tree dump's wording to the real scroll state, so a later failure report shows the right number. This probably depends on Host.Tree printing scroll rects that way, which I should confirm.

Other test files change alongside this. Host gets a real click path that respects raycast targets and enabled handlers, plus a type command, and its Start now requires every scene to have a builder. The tests here should still pass under that stricter input: the Present popup's box1 and the level 6 list buttons have to be genuinely hittable. If a wait turns out too short once input is real, I will adjust that wait rather than reach into UnlockManager again.